When a section carries axial strain but no curvature, the force calculation takes a path that divides by a zero curvature norm. The resulting force and stiffness are non-finite, or unitizing a zero vector fails. The result should be finite: the eccentricity comes from the fallback path, or the force is just the centre-of-gravity shift. Separately, when no new positive z-modulus is supplied, the mechanical-properties setter keeps the negative z-modulus instead of the existing positive one, which corrupts fibre-stress extremes.

The curvature direction is chosen by testing strainState.Length against 1e-10. That length includes the axial component, so pure axial strain passes the test, and kL and kTh are both taken as zero from Y and Z. Then kLan is zero, Math.Pow(0, -1.5) is infinite, and dirEcc is the zero vector. Unitized on it either throws or produces NaN, and the stiffness terms built from kLan are poisoned too. The existing comment claims Unitized only sees a zero vector when ecc is zero as well, but that argument does not hold once axial strain alone selects the first branch.

I will make the branch test look only at the curvature components, Math.Abs(Y) + Math.Abs(Z) > 1e-10. Pure axial strain then falls through to the fallback direction instead of yielding zero curvatures. The fallback itself could still produce kL = kTh = 0, for example when the eccentricity input is zero. So I also add an explicit guard right after kLan is formed, before the power is taken. If kLan is exactly zero, it returns only the centre-of-gravity shift with stiff as it stands at that point. The comment above the force line then needs rewording to describe this early return.

While I am in this file, I am fixing an unrelated slip in the properties setter. Wely_z_pos currently falls back to Wely_z_neg when value[6] is null, so a partial update silently copies the negative modulus, in absolute value, into the positive slot. It should fall back to Wely_z_pos.

Tests should pin down four things. With nonzero N and a strain state of pure axial strain, the returned force and stiffness are finite. With zero curvature and a zero fallback eccentricity, the force equals (0, cg.Y, cg.Z). A genuinely curved state still gives the same result as before. Setting the properties with value[6] null leaves Wely_z_pos unchanged.